When the app's configuration file fails to load, the broken file is moved aside under a timestamped name, but it ends up in the process's current directory rather than in its own folder. It should stay next to the original configuration so it can be found and inspected.

After a failed load, the code takes the provider's ConfigurationFile and strips it down to the bare name with GetFileNameWithoutExtension. It then appends the UTC timestamp suffix down to milliseconds and calls Rename(ProviderFilename, RenamedFileName). Because the target is only a name with no folder, Rename resolves it against the current directory. The file is therefore moved out of the configuration folder, or the move probably fails when that directory is on another drive. Moving the file aside still works in the common case, so the fresh AppConfig does not re-read it, but the broken copy lands somewhere unexpected.

The fix is to keep the timestamped name and build the target path by combining GetDirectoryName(ProviderFilename) with it, then update the comment to say the file stays in its folder. If ProviderFilename has no folder part, GetDirectoryName returns an empty string and the result is the same as now. A root-level path may be worth a look. A test should force a load failure and check three things: the renamed file sits in the original folder without the .json extension, the original file is gone, and the new instance is created.